The serial receive handlers in DULT24X_V1, and in the other device forms such as YX0024, AP4B, AG3C_harmonic, ZP08, AGC44 and DUL24X_V3, still bind their hex-dump display to the refresh routine by its old name, RecieveRefresh. That no longer matches what the display routine is to be called. Every receive path in every form should reach the same display routine under its current name. The project must build, and received bytes must keep appearing in TextBoxRecieve as a hex dump as they do now.

In DULT24X_V1 the DataReceived handling branches on flay_receive_static. In the branches for 0, 1 and 2, and in one later branch past the 3 (幅角) case, it builds tempstring by appending String.Format("{0:X2} ", temp_byte) for each byte. It then calls TextBoxRecieve.Invoke with a RecieveRefreshMethodDelegate built from AddressOf Me.RecieveRefresh. The comment notes that Invoke blocks the serial thread until the UI thread has shown the dump. The only thing out of step is the target name. The routine is to be referred to as RecieveRefreshMethod, which pairs with RecieveRefreshMethodDelegate, so every AddressOf has to point there.

I'll retarget each call site to AddressOf Me.RecieveRefreshMethod and leave everything else alone. That means the Me. qualifier, the hex formatting with its trailing space, and the blocking Invoke all stay. I could keep a second method under the old name that forwards to the new one, but that leaves two names for one job that can drift apart, so I won't. The same edit has to go into the other forms. Some of them pass a bare string and others wrap it in New Object() {…}. I'm keeping each form's argument style as it is.

I still need to check that every form really has a RecieveRefreshMethod whose signature fits the delegate. That matters most for the forms that pass an object array. The comment in AP4B still mentions RecieveRefresh by name and probably needs a look. The test should be a clean build. After that, for each flay_receive_static branch that displays data, a received frame should show in TextBoxRecieve as two uppercase hex digits and a space per byte, last byte included.